The handed-over (deliverable) workflow execution exposes its process identity as a nullable Guid. A handover always starts or continues a process, and the shared task data sent from the server now carries the process identity as a plain, non-nullable Guid. Every consumer of the handover therefore has to unwrap or null-check a value that should always be present. Callers of the handover should get a plain process Guid. Execution contexts and the user and machine executions built from a handover must keep seeing exactly the nullable value they get today, so runtime behaviour does not change.

Today the handover class forwards `ProcessIdentity` straight from `spawned.ProcessIdentity` as a `Guid?`. That same property satisfies `IExecution.ProcessIdentity`, and the code that builds on the handover passes it along unchanged. `UserWorkflowExecution.Create` hands `deliverable.ProcessIdentity` to `CreateExecutionContext` and to the `UserWorkflowExecution` constructor. `ContinueMachineExecution` hands `ProcessIdentity` to `CreateExecutionContext` and to `MachineWorkflowExecution.Continue`. The shared task contract on the server side is moving to a non-nullable `Guid ProcessIdentity`, so handover consumers should also see a plain Guid.

I don't want to make `IExecution.ProcessIdentity` non-nullable. That would reach every execution type, and there null probably still means "not part of a process". Instead I give the handover class a public `Guid ProcessIdentity` that falls back to `Guid.Empty` when `spawned.ProcessIdentity` is null. I document it as the process the handed-over task belongs to. I then implement `IExecution.ProcessIdentity` explicitly so it still returns the raw nullable value.

The runtime paths must not start receiving `Guid.Empty` where they used to receive null. In `Create`, I read the identity through a cast to `IExecution`. Inside `ContinueMachineExecution`, I read `spawned.ProcessIdentity` directly for both the context creation and `Continue`. That way an absent process stays absent downstream, and only the public surface changes. Any other code that reads `ProcessIdentity` off a handover through the concrete type now gets a `Guid`. Those call sites still need a look: places that used `.HasValue` won't compile, and places that compared it to null would still compile but always find it non-null; both would need to check for `Guid.Empty` instead.

A test should cover a handover whose spawned process identity is null. The public property should yield `Guid.Empty`, the `IExecution` view should yield null, and the execution context and the resulting user or machine execution should receive null. A second case with a real process identity should show all three agreeing on the same Guid.